The tray client's status-update code is hard to read and carries clutter. The number formatter creates a throwaway variable in every magnitude branch. The status handler copies the uptime into a local that nothing reads. The NIC list loop lowercases each value into a string it never uses. The two indexes that pick the default interface have names that say nothing about what they track. I want this code cleaned up so the interface-selection logic can be read at a glance. Behaviour must not change: the same formatted strings and the same default NIC selection.

Today the formatter checks the value against thresholds of 1000000000000, 1000000000, 1000000 and 1000. In each branch it divides into a local double called out_, formats it with "0.#", and appends " T", " B", " M" or " K". The local adds nothing. Formatting the quotient directly gives exactly the same string, because the division is still floating point (the divisors are double literals) and the format string and suffixes stay the same.

In the status case, the line uint Uptime=vs.Uptime assigns a value that nothing uses before the break, so it can go. In the NicList and ServiceUpdate case, the string val is the lowercased NIC value, but the comparisons test localNic.Value against "connected" and "enabled" directly, so val is dead as well. I am deleting it instead of switching the comparisons to use it. Comparing case-insensitively would change which interface gets chosen, and this is meant to be a cleanup with no change in behaviour. Whether the service ever sends mixed case probably deserves its own look.

The real readability problem is icontype and keeptype. They actually hold the index of the first "connected" NIC and the index of the first "enabled" NIC. I am renaming them connectedIndex and enabledIndex. The selection order stays the same: there is an early branch that sets SelectedIndex to 0 and breaks, then the first connected NIC wins, then the first enabled one, then index 0. I keep the else-if, so a NIC that is connected never counts as enabled. I keep the "< 0" guards, so the first match wins and later ones do not overwrite it.

None of these locals leave the method, so nothing else in the project needs to change. A test should cover the formatter at each boundary, for example 999, 1000, 1500 and 1000000000000, to confirm the output is unchanged. It should also feed NicList orderings where a connected NIC comes after an enabled one, plus lists with no matches, to pin down the index that gets selected.